Paths to the local working folder are written in mixed styles across the dispatch code: "C:\local" in some places, "c:\local\" in others, and "\\" concatenations elsewhere. I want every hard-coded local path written the same way, with forward slashes, so the paths are easier to keep consistent and to search for.

In this method, the `folder` variable and the `Directory.GetFiles` call both use the verbatim string `@"C:\local"`. The other files that read and write the `vista<codigoVista>-*.xml`, `-Vencido-*.xml` and `.ed` files, and the `DespachoDesconectado` root paths, are being moved to forward slashes. This file has to follow, or the code would again mix two styles for the same folder. Windows path APIs accept "/" as a separator, so only the separator changes. The folder, the search pattern and the three-letter-extension matching all stay as they are. `hayDespachadasNuevas` is still cleared to false before each pass.

One edge case is how `GetFiles` builds the paths it returns. They probably begin with the directory string as passed, so they may now contain "/" where they used to contain "\". Any code that splits or compares those names by separator still needs a look. `Path` helpers should handle either separator. A test should place `vista<code>-x.xml` in the local folder and confirm this method still finds and loads it.